When the analysis form is opened as a continuation and the analysis run fails (for example because the join formula "B*(C" is malformed), there is no test covering that case. It should show one error message, stay open, and leave no result rows behind.

The existing tests drive FrmSettingAnalysis through BeginForm with a saved setting file, and the nearby ones cover an incomplete setting being refused. The path where IsContinueFlg is true and the run itself fails is not pinned down. In that path the user must still be able to correct the setting, so the form has to stay open instead of closing as a successful continuation would. I'm adding a test, not changing form code. The setting uses an unbalanced parenthesis, "B*(C", so the run probably fails at formula evaluation and not at the earlier completeness check.

The test builds the setting with INNER_JOIN and serialises it through SettingFile. It loads both analysis files, clicks menuAnalysis, then closes the form itself. Because the script closes the form, the form must still be open at that point. Exactly one message box should appear, so the error is reported once and not duplicated. AnalysisRowList should stay null, so a failed run publishes no partial result.